Several public methods and parameters in the popup controller have garbled or cryptic names. Examples are OpenLIcensePoUP, type_, g_o and s_o. They make the code hard to read and easy to mistype from callers. Rename them to clear, correctly cased names without changing behaviour, and update every call site.

In popupInitText, the method that activates LicensePopUpObjects is spelled OpenLIcensePoUP. Init takes a parameter called type_, and glassInit and stickInit take g_o and s_o. None of these names say anything useful. I'll rename the method to OpenLicensePopUp and the parameters to type, glassObject and stickerObject. The bodies stay as they are. Init still stores actualType, looks up the localized string by the enum name and activates bodyObject. A plain C# parameter named type is legal, so no @ prefix is needed. I'm leaving field names like glass_object alone, since renaming serialized fields could break Unity references.

Parameter renames don't affect callers that pass arguments positionally, but named arguments, if any exist, would still need a look. The public method rename does break callers. StartUI's license button listener has to call the new name. Any inspector-wired UnityEvent that points at the old name by string also needs rechecking, because the compiler won't catch it. The same cleanup covers InitializeAnimation and the type parameter of GetPrceForType in the stats library. A test only needs to confirm that everything compiles and that the license button still opens the popup.